Callers of our fiscal device, printer, scale, sync queue, receipt and sale-history methods must pass a cancellation token every time, even when they have none to give. That forces `CancellationToken.None` noise at many call sites. We want the token to be optional on the commonly called async methods, on both the interfaces and their implementations, so callers can leave it out. Behaviour must stay the same when a token is passed.

The Pavo Pay adapter implements `IFiscalDevice`. Its `OpenSaleAsync`, `AddLineAsync`, `ApplyPaymentAsync` and `FinalizeAsync` all take a required `CancellationToken ct`, and so does the interface. The same pattern holds across the scale service, catalog sync, terminal config cache, receipt template and sequence stores, receipt printer, sync queue and sale history store. Any caller without a token of its own has to write one in explicitly. I want these parameters to default to `default`, which is `CancellationToken.None`, so callers can omit them. Callers that already pass a token keep working unchanged.

In C#, an optional parameter's default is taken from the static type the call is bound against. If I put the default only on `IFiscalDevice`, a call through a concrete `PavoFiscalDeviceAdapter` or `NullFiscalDevice` would still need the argument. So I add the same default on the interface and on every implementation, including this adapter. That keeps the signatures matching and the defaults consistent. The alternative is to add overloads without the token that forward to these methods. That doubles each interface's surface and every implementer's work, so a default value is the lighter choice.

I am keeping this to the methods that are called casually. `VoidAsync`, `GetAllAsync`, `SaveAsync` and the remaining sync-queue methods keep their required token. Any other implementers of these interfaces, such as test fakes, probably need the same edit so they match. A test should pin down two things. First, calls with no token compile and run through both the interface and the concrete adapter. Second, a call with an explicit token gives the same results as before.